The stage button on the stage map carries more than it needs: null checks for things that are always set, a copy of the stage record, and several accessors for state nobody asks for. That bulk makes the stage map's button, field and manager code harder to follow. I want the button cut down to what the map uses, with the same visible behaviour: name, lock, clear mark and tap-to-start.

Today `StageButton.SetData` keeps the stage data, the record and the open flag. It names the object `Stage_<key>` only when data is non-null, and it sets the name text, lock object and clear object only when each reference exists. It also has `GetStageRecord`, `IsOpen` and `IsClear` next to `GetStageData`. The field map always hands it a real `StageData` from the table, and the prefab wires the text, lock and clear objects, so the guards probably only hide wiring mistakes. I'll make `SetData` assign directly and keep only `stageData` privately. I'll expose `isOpen` as a public field hidden from the inspector rather than keep the getter, since the open state is the one piece others still read. The clear state comes from the record, and the button doesn't need to keep it. A null record (a stage never played) still has to hide the clear mark, so that check stays.

Any caller of `IsOpen()`, `IsClear()` or `GetStageRecord()` has to move to `isOpen` or the save record. Probably that is the map's start check and the cursor code, and they still need a look. The `Stage_` + key object name has to stay exact, because the stage-end tests tap buttons by that name. A test should pin down that locked stages show the lock, cleared ones show the mark, and tapping an open stage starts it.